The appointment list (clsTermine) and the user list need to be indexable directly, for example Termine(0), without writing .Item. The appointment list should also build cleanly in configurations where the kernel32 INI-reading import is supplied some other way. The stray Overloads on the date-range Find should go too. That way the collection classes compile and behave consistently across the project's build configurations.

Today clsTermine exposes Item(Index) as an ordinary property, so callers must write .Item(i). The user collection has the same limitation. Making Item the default property on both lets callers index the object directly, and existing .Item calls keep working. Item is the only property here that takes a parameter, so VB accepts it as the default. Item stays ComVisible(False), and its getter still reads m_ArrTermine(Index) with no bounds check, so an index outside 0 to Count - 1 still throws. The date-range Find carries Overloads. I want to drop it so the signature reads as a plain method. I should still check that no base class or other partial part declares a Find that this would now shadow by name.

The class declares GetPrivateProfileString against kernel32's ANSI entry point. clsConnectorBasis declares it too. I'm wrapping both in #If Not KERNEL32_STANDIN so a build defining that symbol can leave the import out. Every caller of GetPrivateProfileString in those classes then needs an equivalent available under that symbol. A test should check Termine(0) against Termine.Item(0), and both configurations should compile.